The command-line flag check passes the argument list by reference, yet it only ever reads the list and never reassigns it. Every call site has to write `ref args`, which is noisy and suggests the check might change the arguments. The check should take the list by value, with identical matching behaviour for every flag.

`Has` looks for a flag in the arguments by scanning with `Any` and an ordinal, case-insensitive comparison. It is declared with `ref List<string> args`, but its body never assigns to the parameter and never calls anything that would change the list. The `ref` buys nothing: `List<string>` is already a reference type. It also forces every caller to write `ref args`, and that reads as if the lookup might consume or replace the arguments. The startup code checks `--definir`, `--atualizar`, `--reparar`, `--jogar` and `--configuracoes`, and `--reparar` is checked twice, so that false hint shows up in many places.

I'm dropping `ref` from the signature and from each call. An alternative would be to make `Has` actually remove the flag it finds, which is what the `ref` suggests. That would change behaviour, though: `--reparar` is read once in the `--atualizar` condition and again to set `repair`, so removing it on the first check would break the second. The order stays the same, so `--definir` is still checked before the update flags. Nothing should behave differently, and a test could confirm that flags still match regardless of case and can be read more than once.